Joining a split video back together gives a broken file when there are ten or more pieces. The pieces should be joined in numeric order, so file_2 comes before file_10. That way the rebuilt video plays through correctly, whatever order the file system happens to list the pieces in.

Right now the join step takes the split file's directory, calls dir.GetFiles(), and appends each file in whatever order that returns. The target itself is first opened with FileMode.Create, which truncates it. GetFiles makes no promise about order. Even where it comes back sorted by name, that sort is textual, so file_10 lands before file_2 once the count reaches double digits. The output then has its segments scrambled.

The pieces are named file_N.mpg, so I can order them by Name.Length first and then by Name with StringComparer.Ordinal. That gives numeric order without parsing the number out of each name, which keeps the fix small. It does lean on the naming staying uniform, with the same prefix and no zero padding. The check inside the loop that skips the target itself stays as it is. A test should split into twelve or more pieces, join them, and check the bytes against the source.